The column-width variables in the project document report are cryptic two-letter names (`lw`, `vw`, `sw`). Whoever reads or maintains the report formatting has to decode them. Worse, `sw` is reused for a second table, and the short name makes that easy to misread. Give them descriptive names so the padding logic explains itself. The report output must not change.

The summary table in ProjectDocumentReport pads each column to its widest cell. `lw` holds the max length of Item1, `vw` of Item2 and `sw` of Item3. Each row is then written as label padded right, value padded right, and size padded left. Later, for the largest-documents table, `sw` is reassigned to the widest Size in `largest`, and that table pads its sizes with it. The comment already says this re-measurement is independent of the summary, but with a name like `sw` a reader can't easily see that it's the same size-width concept being reused. I'll rename the three variables to `labelWidth`, `valueWidth` and `sizeWidth`.

I could introduce a fresh variable for the second table instead of reassigning. That would mean a second name for the same idea, and reassigning `sizeWidth` keeps the existing comment accurate, so I'll keep the reassignment and rename every use. This is purely a rename, so padding, separators and ordering stay identical. A test that snapshots the report text for a fixed set of rows, covering both tables, should produce byte-identical output before and after.